File-path macros in report templates are not substituted correctly. Both the workbook and the table paths look for the bare macro name rather than the full "$(Name)" token that templates use. The token therefore stays in the output, or plain text that happens to match the name gets replaced instead. Each "$(Name)" placeholder should be replaced by its expanded value, and other text should be left alone.

Today, both the workbook and table paths loop over LogCentral.FilePathMacroNames and then Project.Context.Host.FilePathMacroNames. For each name they build a token of the form "$(" + macroName + ")" and expand that token to get the replacement value. The search passed to replace, however, is the bare macroName and not that token. A template holding "$(LogDir)", for example, has only the inner "LogDir" swapped, which leaves "$(" and ")" around the value. Any ordinary word that equals a macro name also gets overwritten. The fix is to search for the same token that is being expanded, in all four calls. The expansion side already uses the token correctly, and that stays as it is. The variable name randomName is unclear, but I'm leaving it.

The ordering comment still holds. Log macros run first, so if a name appears in both lists, the log value wins, because by the time the host loop runs the token is already gone. A test should fill a template with "$(X)" tokens and check that each one becomes exactly its expanded value, with no leftover delimiters. It should also check that a bare occurrence of the same name stays unchanged, and that the workbook and table paths behave the same way.